The Lua binding wrappers, such as the InputMotion binding and its sibling CAvatar, J8Params and CAvatarModel bindings, are heavily annotated with prose comments. These explain the SLua calling convention, stack slot indices, return counts and attribute purposes again and again, and they also make claims about the wrapped C# classes that these files cannot vouch for. The result is noisy, repetitive and likely to drift from the code. I want these binding files reduced to bare wrapper code with the same behaviour, so they are easier to read, diff and keep consistent across the set.

Right now the InputMotion binding works as the usual SLua wrapper. Each callback is marked with MonoPInvokeCallback and Preserve and wraps its body in try/catch. It pushes true before any result and returns the count, which is 2 for getters and the constructor and 1 for setters. Exceptions go through error(l,e). The static functions that take an integer argument, such as DeviceInputDown_s, read it from index 1 through checkType. Setters read the new value from index 2. reg opens the "InputMotion" type table, adds the methods and the static properties (some with a null setter), and finishes with createTypeMetatable. Woven through all of this are summary blocks and inline comments that describe exactly those mechanics.

The need comes from how much of that commentary there is and what it says. Most of it restates the same convention in every wrapper: the leading true, the return count, the stack slot, the reason for Preserve. So every binding file carries a copy that has to stay true on its own. Some comments go further and assert things about other code. One says the constructed InputMotion is useless because the statics never read it. Another says the meaning of the int argument is decided by InputMotion.DeviceInputDoubleDown. In the sibling files, comments say range checks are CAvatar's job, or that balance is the only long member. Those statements belong to the wrapped classes, not to these wrappers, and nothing here keeps them accurate when those classes change.

I could trim the comments selectively, keeping one class-level note on the return convention and dropping the rest. But the convention belongs to SLua's LuaObject base, not to any one wrapper. Keeping a note in one file while its siblings have none would be inconsistent. A partial rewrite would also invite the same drift later. The cleaner choice is to remove the explanatory comments entirely from this file and, on the same principle, from the CAvatar, J8Params and CAvatarModel bindings. Every attribute, every statement and the order of the addMember calls stay exactly as they are.

The edge cases are mostly mechanical. The summary blocks sit directly above attribute lists, and one sits in the middle of the getter section before get_MoveDelta_touch. Removing them has to leave the attributes attached to the right methods and must not merge or drop a line. In reg, the comments sit among addMember calls that mix tab and space indentation. I leave that indentation as it is rather than reformatting, so the only difference is the comments. Nothing in the Lua API changes: member names, the static flag false, the null setters on the read-only getters, and the constructor registration all stay put.

Nothing else in the project should need to follow, because no identifier, signature or registration changes. The remaining binding files that are part of this sweep probably get the same treatment. Any of them that I touch needs the same check that only comment lines go. I should also look at whether any documentation elsewhere points readers to these in-file comments for the SLua convention. If it does, that reference needs updating.

For verification, the project has to compile, and the registered Lua surface has to be unchanged. A Lua script should still be able to construct InputMotion, call DeviceInputDown with an integer and get a boolean back, and set and read deadZoom and pos_screenTouch. Assigning to a read-only member like MoveDelta_touch should behave as before. Comparing the binding files with comments stripped on both sides should show no difference. That last check pins down that the change is purely textual.